The profile tests claim to cover what a player sees, but they mostly call the profile API directly. They set up a bare world with the task manager turned off, and a "restart" only rebuilds that same bare world. So they would still pass if the shop, the achievements grid or the account screen stopped reading or writing the profile properly. I want these tests to start the game the way a phone does, go through the real menus, restart from the saved data folder, and check what is on screen. Each test should also fail if the engine logged any errors.

Today `Begin` resets the engine and points `dataDir` at a fresh temp folder, or at a folder passed in. It builds an `ApplicationController` by hand with `TaskManagerScript` disabled, loads the game audio and sets up `StatLog`. `Restart` calls `EngineHost.Quit()` so the profile is saved, copies the data files into a "-restart" folder and calls `Begin` again on that copy. The tests then work at the `ProfileManager` level. The shop test sets powerup levels and currency. The achievement test reads titles, descriptions and `Resources.Load` results. The account test calls `SanitiseOnlineUserName` itself. None of them go through the boot scene, the menu controller or any screen code, so a broken screen would not be caught.

I'll add a `Boot(dataDir)` helper that does what the frontend tests already do. It registers the scenes, loads `Scenes.Boot`, runs one frame, marks the first-run hint as seen and runs 60 frames to reach the main menu. `Restart` will keep its quit-and-copy step but end in `Boot`, so the second run is a real cold start from the saved file. `Begin` stays for the other tests that still want the bare world. It no longer needs the folder argument, so it returns void and uses a small `NewDir()` helper, which `Boot` callers use too. I'm not having `Restart` call `Begin` on the copied folder, because a disabled task manager would not test the real load path.

For the shop test, the booted game may give a starting balance. Adding 175 to the current coins would then make the assertion depend on that balance. So I'll set 175 outright, which matches what the shop writes when the player leaves. The test stays at the API level for the writes and only swaps in the real restart. It also asserts `EngineHost.Errors` is empty.

The achievement test becomes a walk through the menus. `Boot` probably doesn't do the in-game stat setup, so I call `StatLog.SetupInGame()` after it, then log the 15th collapse. I run enough frames (150) for the popup to show and go before tapping, so it can't swallow the taps. From the main menu I tap `buttons[4]` to the leaderboard options and `buttons[1]` to the achievements grid. The test should check that `achivementAcquired[0]` is true and `[1]` is false, so the grid isn't just marking everything earned. Tapping badge 0 should draw "Lumberjack" and "You collapsed the tower 15 times." Every one of the 28 `achievement_texture` slots should be non-null, which checks what the grid actually loaded rather than a separate resource lookup.

For the account name, the test opens options through main-menu `buttons[5]` and `optionScreenButtons[2]`, taps the name field, types five spaces and backs out. Then it restarts and reopens the page. This checks that the screen's own sanitising and saving take effect: the field's `GetText()` must be empty and `GetOnlineUserName_Display()` must be empty too. A shared `AccountPage()` helper avoids repeating the navigation before and after the restart.

I also need a few small helpers. `Menu<T>` finds a component on `MenuController`. `Tap` taps the centre of a widget's `m_position` and runs 60 frames. `Drawn` checks `LastScreen` for exact text. The button indices depend on the menu layouts, so if those screens are reordered the tests will fail. That is the point of exercising them.